The "premium feature" prompt and the "contact sales to upgrade" notice in MainForm depend on a custom message form. They should use the standard Windows message box instead. The premium prompt should offer OK and Cancel, and only OK should lead on to the upgrade path.

Today ShowPremiumOnlyMessage sets messageText and titleText on a shared Msgbox form, calls ShowDialog, and then reads Msgbox.result to decide whether to call UpgradeExistingLicense. That ties the decision to state stored on a form instance rather than to the value the dialog returns. Whether the result can be left over from an earlier show needs a look. The Else branch of the upgrade routine uses the same form for a plain notice. I want MsgBox with MsgBoxStyle.OkCancel, so the return value is compared with MsgBoxResult.Ok directly. Cancel, or closing the box, then simply skips the upgrade. The sales notice only informs, so MsgBoxStyle.OkOnly fits it.

VB names are case-insensitive, so a project type called Msgbox would probably shadow the MsgBox function. That type likely has to be removed or renamed, and its other callers still need checking. A test should pin down that OK calls UpgradeExistingLicense and Cancel does not.